After closing the backup, data-clear or patient-history dialogs with their own buttons, the window that opened them can stay disabled and unresponsive to the user. Closing any of these dialogs should always return the user to a usable calling window.

The close handlers in FrmBackup (after a successful save and on Button3), FrmDataClear (Button1) and FrmPatHistory (BtnClose) all call Me.Dispose() rather than closing the form. When a form is shown modally, WinForms disables the owner and re-enables it as part of the normal close path. Tearing the form down with Dispose probably skips that, so the owner can be left disabled. Switching each handler to Me.Close() sends the dialog through the normal FormClosing/FormClosed sequence. A modal form is not disposed by Close, so callers that use ShowDialog may still need a look to check that they dispose it themselves, for example with a Using block.

The existing tests already open these dialogs from the main form's Button16 and from a double-click on lab.Label11, then check message boxes and files. They should also assert that main.Enabled or lab.Enabled is true once the dialog is gone. That covers the successful backup, the clear-data confirmation and the invalid-user rejection.